The test that hiding a motion override pane turns the override off and keeps the stored values is written three times, once each in the Kuka, Motoman and Staubli test files. The three copies differ only in the pane type and where the joint speed lives. The Kuka copy also uses different numbers from the other two. Please replace the copies with a single test that runs once per brand, next to the existing cross-brand motion tests. Then adding a brand is one more data entry, and the brands cannot drift apart in what they check.

Each brand test file ends with its own HiddenOverrideTurnsTheOverrideOffAndKeepsItsValues fact. Each one opens that brand's UCMotionOverride pane for operation 1, sets nudJSpeed and deactivates. It then reopens the host and the pane, sets a different nudJSpeed, hides the pane through Params.IsVisible = false and deactivates again. Finally it reopens the host, loads RmOperationEntity 1, asserts that MotionConfig.IsOverride is false, and checks that the first joint speed survived. The bodies are the same except for two things: the generic pane type, and the path to the stored speed. That path is PTPMotionData.MaxSpeed on KukaMotionSetup, and JointMotionData.MaxSpeed on MotomanMotionSetup and StaubliMotionSetup. Kuka also uses 80/20 where the others use 70/90.

This file already holds cross-brand theories. MotionTabSavesOverAnotherBrandsSettings takes a pane Type and a setup Type through InlineData, so that is where the merged test belongs. A second Type is not enough here, because the stored speed is reached through a different property per brand. Attributes cannot carry a lambda, so I'll use MemberData backed by a static TheoryData<Type, Func<MotionSettings, uint>>. Each entry pairs the override pane type with a selector that calls GetMotionTypeObject<T>() and reads the right MaxSpeed. The test then opens the pane with the non-generic Open(overridePane, 1) instead of Open<T>(1). I should check that PaneHost's Open has an overload that takes a Type. The existing theory probably uses one, but the generic call is all the removed tests show.

For the values I'll use 70 and 90 for every brand. The first constraint is that the second value differs from the first, so the assertion proves the hidden pane's edit was dropped. Both values must also be in range for each brand's nudJSpeed control. 70 and 90 already pass for Motoman and Staubli. For Kuka, 80/20 were used, so I'll need to check Kuka's nudJSpeed minimum and maximum allow 70 and 90. A value outside the range would throw when it is assigned to Value.

Adding a `using Raltevio.Core.BusinessObjects;` lets the selectors name the setup types briefly. I'll also shorten the fully qualified names in the existing InlineData to match. The three per-brand facts come out of their files. Their remaining usings may become unused and should be checked. The theory has to keep pinning down both facts: hiding the pane clears IsOverride, and the joint speed saved before the hide is the one that persists.